Assigning a MapiCalendar list to an extended slice of itself gives wrong results. Partial slices such as every second item are treated as the whole list: it is silently reversed or left untouched, and success is reported. Self-assignment should follow the same slice rules as assignment from any other source.

When the source is the list itself, the current code never looks at start or length. A negative step reverses the whole list through ReverseFromSrc. Any other step writes each item back into its own slot. Either way it returns 1. That is only correct when the slice covers the whole list. With a partial extended slice, the source length and slice length differ. That should produce the length-mismatch error, and instead the call reports success with the wrong content. The special case exists only to avoid reading the list while its slots are being overwritten.

So I will keep the guard but have it replace arg_0 with a snapshot, a new List<MapiCalendar> built from list_0. Then it falls through to the normal enumeration path. That path probably already places the i-th item at start + i*step and checks that the lengths match. A full reverse still comes out right, because the reads come from the copy. I will not add a second branch just for full slices.

The same edit is needed in the sibling generated list wrappers: LinkedResource, IAppender, MessageObjectAttachmentEntity and others. Tests should cover three cases. A reverse self-assignment over the whole list must reverse it. A forward self-assignment over the whole list must leave it unchanged. A partial self-assignment with a step must return the error code instead of 1.